The property-changed callbacks in HeaderWithLineView and the other custom views under CymeVel.Views.Elements name their parameters oldMaximumValue and newMaximumValue, even for text, checked state and ids. The names mislead readers and should plainly say old value and new value.

In HeaderWithLineView, the static TextChanged callback receives the bindable object plus the previous and new values. It casts the previous value to string and passes it to the virtual OnTextChanged, which ignores it and sets HeaderLabel.Text from Text. The parameter names oldMaximumValue and newMaximumValue say nothing about a header's text and suggest a numeric range. The same names probably turn up wherever this callback shape was reused. Renaming them to oldValue and newValue fits the signature Xamarin.Forms' propertyChanged delegate expects and does not change behaviour.

OnTextChanged is virtual, so I check whether any subclass overrides it. Overrides bind by signature and do not care about parameter names, so only a caller using named arguments could break. I apply the same rename to the sibling views (SquareCheckboxWithTextView, FilterCheckboxView, CheckboxWithTextView, FiltersRadioGroupView). In CourseCategoryView, the ItemsSource-named handlers should become Courses-named. No new test is needed. A build plus the existing behaviour (setting Text updates the label) covers it.